The UI test suite that drives the game client against a fake server has no coverage for equipment refining (the "Intensify" screen). Earlier tests in the same class cover things like buying from a shop, but nothing checks that a player can pick a worn item, see its current refine level, send a refine request and see the level go up when the server confirms it. A regression there would go unnoticed. I want an end-to-end test that runs the whole refine round trip, so breakages in that screen or its server handling are caught.

The test class already has the pieces I need. m_game.Server.Broadcast pushes server messages into the client, m_game.Host.Seconds and RunUntil advance the client, OpenInfo opens a tab of the info panel under the Info path, and JobsD.Click, JobsD.Sends and m_game.Label drive the UI and read it. The shop test above sends a request by clicking a button and checks it with JobsD.Sends. Refining follows the same pattern, so I don't need new helpers, just a new Fact.

To reach the refine state, the client needs three things first. It needs worn equipment through GS2U_InitEquip: a sword at index 0 and armour at index 2, container type 6. It needs the refine levels per slot through GS2U_EquipRefineLevel, both at 0. It needs a bag with materials through GS2U_InitItem, since refining probably needs consumables in the bag. I'll give it two stacks, item IDs 10003 and 10002. Whether those IDs are the right refine materials still needs a check against the item config. After a short wait I open "Intensify", click the first entry in Center/Intensify/Equipment/List, and assert that Refining/Part/CurLevel reads "+0". That confirms the levels message was applied to the selected slot.

Next I assert that clicking RefiningOne sends U2GS_EquipRefine. A real server would answer, but the fake one won't, so I broadcast GS2U_EquipRefineResult myself with type 0 and level 1. I give it m_code from GameUtil.GetLocalPlayer().code, because the client probably ignores results meant for other players. The UI may refresh a frame or more later, so I wait up to 5 seconds for the label to become "+1" instead of asserting it right away. The failure message includes the current label and JobsD.Errors, so a failure shows what the screen actually displayed. Using the type-0 slot ties the list's first entry to the sword, which the test relies on.